The game server address is written out in full at every request site: user info, data save, the gold query, and each store's payment callback. Pointing a build at a different server, such as a test or staging server, means hunting through the code and editing every URL by hand, and any one that is missed quietly keeps talking to the old server. I want every request to take its address from one place. Setting an `HTTPSERVER` environment variable should redirect all of them, and when it is not set the game should keep using today's address.

Right now `HTTPSend` passes literal full URLs to `MsgSend.Instance.Send`. These cover the UserInfo lookups, DataSave, GetGold and the IOS, MiGu, WO and AiGame pay callbacks. `MsgSend` does the same for DataSaveAll. `NetConfig` already defines matching names (`USRINFO`, `DATASAVE`, `GETGOLD`, `IOSPAY`, `MIGUPay`, `WOPay`, `AiGamePay`, `DATASAVEALL`), built from a private `HTTPSERVER` const. The call sites just never use them. So the first fix is to route every one of these sends through the `NetConfig` names. Then the base address lives in one field, and the paths stay as they are.

That alone does not make the address configurable, because `HTTPSERVER` is a compile-time const. A const cannot take a value read at runtime. Consts are also baked into every place that uses them. So `HTTPSERVER` becomes `static readonly`, read from `System.Environment.GetEnvironmentVariable("HTTPSERVER")` with a fallback to the current address through `??`. Every derived URL has to become `static readonly` too, since a const cannot be built from a non-const. C# runs static field initializers in textual order, and `HTTPSERVER` is declared first, so the derived fields see the resolved value.

There are some edge cases. `??` only catches null. An environment variable set to an empty string would give path-only URLs, and one with a trailing slash would give a double slash. I am leaving both as the caller's responsibility for now. The value is read once, when `NetConfig` is first touched, so changing the variable after startup has no effect. Turning the constants into fields also breaks any use that needs a constant expression, such as a `case` label, an attribute argument or a default parameter. I still need to search the project for those, and for any other literal copies of the address that would keep bypassing the setting. `SIGN`, `PLOTEND`, `BUYPROP` and similar names probably have callers elsewhere that should go through `NetConfig` as well.

A test should pin down two things. With `HTTPSERVER` unset, each `NetConfig` URL must equal the current default address plus its path. With it set before `NetConfig` loads, every URL handed to `Send` from these `HTTPSend` methods and from the `MsgSend` save-all path must start with the configured base. It is also worth asserting that no request URL still starts with the old literal when an override is in place.